Outside the IDE, the program looks for the TORVATRO tool in a per-version folder under the Cyretra Program Files directory. TORVATRO is now installed next to the program itself, so it is not found there. It should be started from the program's own folder.

The method builds a ProcessStartInfo for TORVATRO.exe. When running from the IDE, it first tries the Debug build folder under LibNetDir(), and clears that choice if the folder does not exist. If no path was chosen, it falls back to GetProgramFilesCyretraDir() combined with "Bin\GS\v" and the trimmed valVersion. That fallback no longer matches where TORVATRO is installed, since it now sits beside the program. So I am pointing the fallback at LibApp.AppPath() and leaving the IDE branch as it is. The new menu code already writes its exchange file under LibApp.AppPath(), so both now use the same folder.

After this, valVersion is probably unused in this method. I am keeping the parameter because callers such as ExecuteManageLicense pass clsDefProg.Version. I will use Path.Combine so it doesn't matter whether AppPath() ends with a separator. Other uses of GetProgramFilesCyretraDir() still need a look. A test should check that outside the IDE, FileName is the app path plus TORVATRO.exe. Inside the IDE, it should be the Debug path when that folder exists, and otherwise fall back to the app path.